Corner detection for rectangle outlines in the SolidWorks add-in accepts a set of sketch points as "at the corners" even when they all sit on one or two corners and leave others empty. A shape should only be recognized as a rectangle if all four corners are actually present.

AreAllPointsAtCorners walks the points and returns false as soon as one lies off a corner. It checks whether X matches outline.Left or outline.Right and whether Y matches the bottom or top, using IsSame. If every point passes, it returns true. So duplicated points, or points that cover only some corners, still count as a match. That can wrongly classify a degenerate or partial outline as a rectangle.

I'll keep the early rejection and also record which corner each point hits, using a four-slot bool array. Left or right picks bit 0 and bottom or top picks bit 1. The method then returns true only when all four slots are set. Extra or repeated points are still allowed as long as every corner is covered. An empty points array now yields false where it used to yield true. Callers may rely on that old behaviour, so it is worth a look. Tests should cover four distinct corners passing, three corners or repeated corners failing, and an off-corner point failing.